In the layout picker, several local names no longer describe what they hold, and that makes the code easy to misread. The two lists of non-ART candidates are called "artFilled" and "artReordered", yet by definition they exclude ART layouts. They hold the layouts that keep the photo order and the layouts that move photos between frames. The row tuple's field "AllThere" is really the subtitle a row shows when something passes the filter. I want names that say what each thing is, with no change to what the picker shows or how it behaves.

The picker splits the candidates three ways. `_artChoices` takes the layouts whose `IsArt` is set. The other two lists take the non-ART layouts, split by `KeepsOrder`. Those two are named `artFilled` and `artReordered`, and the "art" prefix suggests they belong to the ART group when they are exactly the layouts that are not ART. The order-keeping list goes into the row titled `Strings.KeepsThePhotoOrder`. That row is always added, so its empty note can explain the gap. The reordering list goes into the `Strings.SwapsPhotosToFitTheirShape` row, which is added only when the count is above zero.

I'm renaming them `orderKeeping` and `reordering`, which match the `KeepsOrder` test and the row titles. In the `_rows` tuple, `AllThere` becomes `Note`. In the filter pass it is the `sub.Text` shown when at least one choice `Passes(_filter)`. Otherwise the row shows `emptyNote` when the filter is `LayoutFilter.All`, and the formatted "nothing passes" string when it is not. "AllThere" hints at some completeness check the code never does. `Note` sits naturally beside `EmptyNote`.

I considered dropping the lists and filtering inline in the `BuildRow` calls. But the reordering list is also needed for the count check, so keeping named locals is clearer. I'm also keeping the tuple instead of turning it into a record type. The aim is only clearer naming, and a new type would widen the change for little gain.

These are pure renames of two locals, a tuple element name and a deconstruction variable, all inside this file. The compiler will catch any use I miss. `BuildRow` probably fills `_rows`, and I should check whether it refers to the element by name or only by position. A positional tuple construction is unaffected by the element rename. The same naming pass runs through related UI files: `s` becomes `stack`, `delBtn` becomes `delete`, `Box` becomes `Chip`, `meta_panel` becomes `metaPanel`, `Btn`/`Res` become `IconButton`/`IconGeometry`, and the local `cmd` becomes `AddItem`. There is no behaviour to test here beyond a clean build. If there is a UI test for the picker, it should still confirm three things: the order-keeping row always appears, the swapping row appears only when it has choices, and the subtitle switches between the note, the empty note and the filter message as before.